A test fixture overwrites the application's installed in-band modules file with a test zip and never puts it back. Later tests and later runs then see the fake modules instead of the real ones. When the fixture is disposed, the original modules should be back in place and reloaded.

Right now the fixture builds a zip in its own temporary directory and copies it over the singleton's module file at InBandModules.GetSingleton().LocalFilePath with overwrite on. Then it calls load(). Dispose only cleans up the Node and deletes the temporary directory. Whatever file sat at LocalFilePath before the test is lost, and the singleton keeps the fake modules loaded for every later test in the same process. I plan to copy the existing file into the fixture directory, to a spot I keep in a field, before it gets overwritten. In Dispose I copy it back and call load() again, but only if the field was set. Fixtures that never replaced the modules then do nothing here. The restore has to run before Directory.Delete removes the backup.

One edge case is a missing LocalFilePath at replacement time, because the backup copy would then throw. It probably exists in the test setup, but that needs a look. Other tests in this effort put back shared state in the same way: the gateway logger, and the BMC access actions left from an earlier run. A test should check that after Dispose the file at LocalFilePath matches what was there before, and that the loaded modules are the real ones again.